The message-contract types have moved from the Server.MessageContracts namespace to CalvaDor.MessageContracts. The release relationship registration still names the deployment id by its old, fully qualified Server.MessageContracts path, so it no longer lines up with the moved type. It needs to point at the new location so the code builds consistently.

The release relationship setup registers the link from a release to its deployments with AddRelationship<Release, Deployment, ...DeploymentId>. The id type is written out in full as Server.MessageContracts.Features.Projects.Releases.Deployments.DeploymentId, probably because a short name would clash with something else in scope. The contract types now live under CalvaDor.MessageContracts, and the document stores, counters and handlers elsewhere are being moved to that root at the same time. I keep the full qualification and only change the root, because adding a using directive could bring the ambiguity back.

The relationship itself stays the same. The DeploymentToRelease query still filters on d.ReleaseId == release.Id. The snapshot relationship for the project variable set is untouched. I still need to check this file for any other Server.MessageContracts references, and do a repo-wide search for leftovers. The build is the main check, and an existing relationship test for release-to-deployment should keep passing.